The recorded app start time from the launcher is stored in UTC terms, but the app's own load timestamp is taken from local time. Startup duration measurements come out skewed by the machine's UTC offset. Both values need to be on the same local-time scale.

Right now `OnStartup` caches "app_start_up" by adding the launcher's Unix-millisecond `startup` value to the Unix epoch's ticks divided by 10000. That gives milliseconds since year one, but in UTC. Right after that, "app_load_start" is cached from `DateTime.Now.Ticks/10000`, which is local time. Anything that subtracts one from the other is probably off by the local UTC offset, so timings can look hours long or even negative. The fix is to convert the Unix milliseconds with `DateTimeOffset.FromUnixTimeMilliseconds` and take `LocalDateTime.Ticks/10000`. That keeps the same milliseconds-since-year-one unit but in local time. I'd rather do that than switch "app_load_start" to `UtcNow`, because other readers of that cache key may expect local time. That still needs a look.

When `startup` is missing, the stored value becomes the epoch in local time, so the leading comment needs updating to match. A test should check that a known Unix millisecond value yields local ticks/10000, and that its difference from `DateTime.Now.Ticks/10000` is small.